HardcodeAdController has several spots where a local variable is declared with a throwaway initial value and then overwritten on the very next line. This adds noise, and in the cargo case allocates a Hashtable that is never used. The declarations should be tidied so each variable gets its real value when declared, with behaviour unchanged.

Three places follow the same pattern. In the game-init path, cargo is set to a new Hashtable and then immediately replaced by the result of Muneris.Muneris.GetCargo(). In _ShowAd, isValid starts as false and is then assigned IsAdAvailable(key). In SetAdObject, origTexture starts as null and is then read from adUnitDict[currentAdId].adTexture. None of the initial values is ever read before being overwritten. I'll fold each into a single declaration-with-initializer. That drops the wasted allocation and makes the intent clear.

Behaviour stays the same. GetCargo can still return null, and the existing null check right after it still runs. The dictionary lookup in SetAdObject still throws if currentAdId is missing, exactly as it does now. I'm leaving the odd cargo == new Hashtable() comparison alone, since this is only a tidy-up. No test is needed beyond confirming ads still show and the "no cargo" path still logs.